The Home tutorial test sometimes checks the wrong page. It saves the tutorial page it wants to resume at and then reloads the Home scene. The Home scene that is already running can still advance its tour during that frame and write its own page over the saved one. When that happens, the new scene starts on an unexpected page, and the assertions on speech text and hand position fail for reasons that have nothing to do with resume behaviour. Setting up the starting page should be reliable.

Right now the test calls PlayerPrefs.SetInt("Tutorial Page Type", …) first, then SceneManager.LoadScene(SceneConstants.HOME_SCENE), then waits Engine.Frames(2) before looking up the TutorialHandlers. It does this twice: once for INVITE_FRIEND and once for QUICKPLAY_CASH. The second time follows a run where the previous Home tour was still going after skips and a 70-frame wait. The load request does not take effect right away. The old Home scene's tour still runs during the frame in which the load is requested, and it probably writes its current page to the same key. That overwrites the page the test just set, so the new scene's Start reads a stale value.

The fix is to change the order. I load the scene and advance one frame so the old scene is gone and the new one is built. Then I set the pref, which still happens before the new scene's Start reads it, and advance one more frame so Start runs. I'll put this in a small static helper that takes a TutorialPageEventType and returns the found TutorialHandlers. Both call sites then use it, and a doc comment explains the timing, since the order looks odd otherwise. The total stays at two frames, so the later frame counts in the test keep their meaning. One alternative is to block the old scene from saving, but that would mean changing production code just to suit the test. Another is to set the pref again after loading, which still races with Start.

The helper depends on Start running in the second frame and not the first, so I should check that Home's tutorial reads the pref in Start rather than Awake. The existing assertions already cover the behaviour I care about: the INVITE_FRIEND speech text and the hand's grandparent name, all four elements shown at QUICKPLAY_CASH, and previousPageType reaching TUTORIAL_DONE.